The preview-video logic in the menu video item controller is harder to read than it needs to be. Static flags are referenced through the full class name inside the class itself, and booleans are compared with == true and == false. Tidy this up to the project's usual C# style so the per-frame preview logic is easier to scan. Behavior must not change.

In the per-frame check, the controller refers to its own static stopAllPreviewVideo through the class name, MenuVideoItemController.stopAllPreviewVideo. The unload routine does the same when it clears startLoadingVideo. The gaze branches test isGazed == true, isGazed == false and previewVideoLoaded == false, and ShowVideo tests startLoadingVideo == false. Inside the class, the unqualified static name resolves to the same field. Plain negation and bare booleans are equivalent to those comparisons for non-nullable bools. I am assuming these fields are plain bool, which the existing comparisons probably confirm. So the cleanup is purely cosmetic: drop the self-qualification and simplify the boolean tests.

I keep the branch order and the side effects exactly as they are. That covers Stop, UnLoad, hiding menuItemVideoPlane, and resetting previewVideoLoaded. I also leave the empty failure callback and its no-retry behavior alone, because the comments describe those as intended. I don't rename anything or restructure the else-if chain, since that would blur a style-only edit. Nothing outside this file needs to change. Any test only has to confirm that behavior stays identical: the stop-all flag still wins over gaze, a gazed active item starts one load, and ungazing resets and stops playback.